Redo in the draw-tool history misbehaves. When the current drawing matches no saved snapshot, Restore jumps back to the oldest snapshot and the user's work is silently replaced. The other history step clears the canvas and reloads even when the current state is the only entry left. In both cases the drawing should stay as it is.

Restore looks up the current workingDrawTools in historyRevokeDrawTools with FirstOrDefault and IndexOf. With no match, IndexOf returns -1. The guard `index < Count - 1` still passes for any non-empty list, so the code calls Clear and loads entry `index + 1`, which is entry 0, the oldest snapshot. The doc comment even describes this as the behaviour. I am adding `index > -1` to the guard so an unmatched state is left alone, and rewriting the comment to say that nothing changes.

The method that works on historyRestoreDrawTools only checks `Count > 0`, so it always clears and rebuilds. I am keeping that check and adding one more condition: skip when the match is at index 0 and is also the same reference as Last(). That means the current state is the sole entry and there is nothing older to move to. An unmatched state gives index -1, so this new clause does not apply and that path behaves as before. I will probably look at it separately.

Tests should pin down three cases. Restore with an unmatched state leaves workingDrawTools untouched. Restore with a matched state that is not last still advances. The single-entry case does not clear the canvas.